A few local names and one parameter in the picture viewer's view model are unclear or break the usual C# naming conventions. In the fit-to-client calculation the scale factor is called `num`. `CalculatePictureBoxSize` takes a PascalCase parameter `Landscape`. The paper-size loop uses `ps2` next to `ps`, which is easy to misread. These names make the code harder to follow and review. I want them renamed to descriptive, camelCase names, with behaviour left exactly as it is: same scaling, same picture box sizing, same paper list.

The fit calculation takes the client width over the extents width as a candidate ratio. If the scaled height would then exceed the client height, it switches to the height ratio, so the smaller ratio wins, as the comment with the 200x100 in 800x600 example explains. That value goes into a `DPoint` scale whose Z is negated in the `ProjectionOfFlatPageOfEmf` mode. Calling it `num` hides all of that, so I'm naming it `fitScale`. `CalculatePictureBoxSize(bool Landscape)` uses a PascalCase parameter that reads like a property, so it becomes `landscape`. The loop variable `ps2` sits right beside the `PrinterSettings ps` whose `PaperSizes` it iterates, so it becomes `paperSize`.

This is a pure rename. The comparison `extents.Height * fitScale > rectangle.Height` and both assignments keep their exact operands. The ratio selection on `landscape` is unchanged, and so is the `String.IsNullOrEmpty(PaperName)` filter. I considered also renaming `radio` (really a ratio) and `ps`. I'll keep this pass to the three names above and leave those for another look, so the change stays small and easy to check.

Renaming locals is entirely internal, and renaming a parameter of a private method doesn't affect positional callers. A caller that passes it by name, as `Landscape:`, would need updating, so I'll search the class for any such call. Nothing else should need to change. No test is strictly needed. If one is added, it should pin the fit scale: extents 200x100 in an 800x600 client give 4, and a height-bound case picks the height ratio. It should also check that the picture box width keeps the paper aspect ratio for both orientations.